Printing and print preview in the view window share one document, and they do not reliably work together: after one, the other can misbehave. Printing should always send a page to the printer, even after a preview. Preview should show its page and never print anything.

Both menu handlers hand the same PrintDocument1 to their dialog, set orientation and go, but neither says which PrintController the document uses. Whatever controller the document holds therefore carries over from one run to the next. The default probably also puts up its own progress window while printing. I want the real print path to go straight to the printer without that, so before printing I give the document a fresh Printing.StandardPrintController.

That choice then sticks to the shared document, so a later preview would start with a standard controller left on it. Rather than split into two documents, I reset PrintController to Nothing before previewing, which probably lets the document fall back to its default and the preview build its own. Tests should pin down several things. A preview draws one page with IsPreview true and writes no new PDF. Print, then preview, then print again: each print yields a new PDF, and the preview still draws. No message box appears. The test helper must also answer a dialog again when it is shown a second time.